Callers of the upload/download class get bare integer result codes from UDL_Global when an upload finishes, and they must compare them against raw constants. The available upload options also exist only as loose integer constants. Callers need named result values, such as file not found, unsupported device type or cancelled by user, and named upload choices. This makes upload results readable and easier to check.

Today the upload entry points return an int that is one of the UDL_Global constants, such as iUPLOAD_OK, iUPLOAD_DEVICEFILENOTFOUND, iUPLOAD_ERRORCOPYTEMP, iUPLOAD_PCDTYPENOTSUPPORTED and iSLOAD5_ACTIONCANCELLED. Code that checks the result has to know which of those constants apply. The class already has a nested DownloadOptions type, passed to DownloadDeviceSettings as UpDownloader.DownloadOptions, so I want the upload side to have the same shape. I plan a public nested ErrorCode enum whose members are set directly to the existing UDL_Global values. I'll also add an UploadOptions enum with one member, all_except_PGES_online, set to SCC_Global.iDBX_IOCONFIGURATION, because that is the data block uploaded along with the settings.

I'm binding each member to its constant, not numbering the members afresh. That keeps the existing int return values valid, so a cast in either direction is lossless and the method signatures can stay as they are. The enums must sit in the same namespace and be reachable from outside the class. The risk is two UDL_Global constants sharing a value, which would make two enum names alias each other. I need to check that the constants are distinct. A test should assert that each ErrorCode member equals its UDL_Global constant. It should also check that casting a real upload result, for example a missing device file, gives FileNotFound.